Template entity-field value collections are cached under a key whose hashed part simply runs the numbers together. So different inputs, such as (3, 1, 23) and (3, 12, 3), end up with the same cache key and read each other's values. Each distinct combination needs its own key.

Today `C.Templates.EntityFieldValueCollectionForEntity(3, 1, 23)` produces `templates/entityFields/Values/3-` followed by the MD5 of "1230". The hashed part joins the second and third arguments and a trailing 0 with nothing between them. The call (3, 12, 3) therefore hashes the same "1230" string, and the two calls share one cache entry. The builder probably lives in the keys class, not in this test. The fix is to put a dash between the components before hashing, so the input becomes "1-23-0". That matches the dash-joined style the image-cache keys already use, such as "200-100-trimmed-fff".

I keep the hash itself and the leading "3-" prefix unchanged, so the path layout does not move. Only the hashed input gets delimiters. Entries already cached under the old keys become unreachable and should age out, which seems acceptable for cache data. In the keys test, I update the expected value to Md5("1-23-0"). I also add an assertion that (3, 1, 23) and (3, 12, 3) now give different keys, so the collision cannot come back unnoticed.